When a request language is configured in the user-agent step, later navigations in the embedded browser don't complete as expected. Pages should load normally, and every later request should carry the configured Accept-Language header alongside the user agent.

IEView_OnWillSendRequest runs for every outgoing request. When cached_Accept_Language is non-empty, it sets the Accept-Language header on reqInfo through BlinkBrowserPInvoke.kcs5cCuqJ and then returns true. It returns false only when no language is cached. The doc comment treats the return value as a flag meaning "header added". But the browser probably reads it as "stop this request", so configuring a language likely blocks the very requests it was meant to decorate. The fix is to keep setting the header and always return false so the request continues. I'll update the summary to say that. I don't want to leave the empty-language path different, because both cases now return the same value.

The header is set on a per-request basis, so it should reach every request, not only the first. A test should set a user agent and a language with placeholder values such as {n}, navigate to two pages on a local server, and check three things. The page title should load. The server should see exactly two requests. Both requests should carry the expanded User-Agent and Accept-Language values.